The light tests have to fill the inspector panel's type and shadow-type drop-downs themselves, because the blank panel that AttributeUI.SetLight builds up has no options. The panel should come with the same options the prefab lists, so tests and real use see identical drop-downs.

Right now the light test helper clicks the menu to create a light and runs a frame. Then, if the TypeText/TypeDropdown on the inspector panel has zero options, it adds "方向光", "点光", "聚光" to it and "无阴影", "硬阴影", "软阴影" to the shadow drop-down. The comment explains why: the panel starts blank and AttributeUI.SetLight's Find grows the children, but it does not copy the options the table's prefab has. So the test works around a gap in the production code, and at runtime a panel built that way probably shows empty drop-downs.

The fix belongs where the drop-downs get created. When SetLight's Find grows the missing TypeDropdown and ShadowTypeDropdown, it should give them the prefab's option lists, and it must not add them twice if the panel already has them. Once that is in place the test-side patch goes. The tests should then check that the panel's drop-downs hold the expected option lists without any help from the helper.